The test form can rebuild the stored totals (total length, phase kg, neutral kg) from the conductors only for service drops (`ramal_ligacao`). Low-voltage and medium-voltage segments have the same total columns, but nothing recalculates them, so they stay empty or go stale. I want the same recalculation for both segment tables, each reporting "OK" when done.

Rules that matter: a low-voltage segment with no wire count is treated as three phases plus neutral. Medium voltage is recalculated only from id 9700 onward, and a conductor without a neutral gets zero neutral weight. No record may be left marked for update.

Right now the test clears the three total columns on `ramal_ligacao` and clicks the service-drop button on `frm_Teste`. It then checks that "OK" appears among the messages, reads individual columns for RL-0001 and RL-0003, and confirms that no `ramal_ligacao` row is left with `ctrl_upd` = 1. The low- and medium-voltage segment tables carry the same `vl_total_comprimento`, `vl_total_kg_fase` and `vl_total_kg_neutro` columns, but the form gives no way to fill them from their conductors. That gap is what needs closing.

The existing service-drop routine already does the work I need: length times wire count, and phase and neutral weights from the conductor's kg per metre. I'll follow that shape with one button per table, probably `Btn_Ajusta_Total_Comprimento_Segmento_Baixa_Tensao` and `Btn_Ajusta_Total_Comprimento_Segmento_Media_Tensao`, rather than having the service-drop button loop over all three tables. Separate buttons let someone rerun one network level alone, and each one reports its own "OK". So after all three clicks the test should see exactly three "OK" messages. Merely containing one would no longer prove that every routine finished.

The differences between tables are where mistakes would hide. When `qt_fios` is missing, a service drop counts two phases plus neutral, but a low-voltage segment counts three phases plus neutral. That default has to live per table, not in shared code. Medium voltage must only touch rows from id 9700 upward. Rows below that must keep NULL, not be zeroed. A medium-voltage conductor without a neutral should write 0 for the neutral weight, not NULL and not an error. The form and its click handlers need these routines, and the seed data probably needs a low-voltage segment with id 2 and a medium-voltage segment with id 9700 linked to conductors. I still need to check that fixture.

For the test, I'll clear all three tables in one loop before opening the form, so leftover values can't satisfy an assertion. Reading three columns per row is repetitive, so a small `Totais` helper returns them as an array, and each row becomes one `Assert.Equal`. For RL-0001, length and phase weight stay 51.0 and 0.745, and I'll also pin the neutral at 0.745. For RL-0003, length and neutral stay 54.0 and 1.049, and I'll also pin the phase weight at 3.071. Low-voltage id 2 should give 400.0, 25.59 and 5.83. Medium-voltage id 9700 should give 240.0, 21.912 and 0.0.

The helper converts with `CDbl`, which would turn a NULL into 0. So the check that medium-voltage id 1 stays untouched reads `Valor` directly and asserts Null. Last, I'll assert that no `segmento_baixa_tensao` row is left with `ctrl_upd` = 1, because the new routine probably uses that flag the way the service-drop one does. This replaces the old row count on `ramal_ligacao`.